The local SQLite wrapper misbehaves in two ways. When one statement fails, such as a duplicate id inside a batch insert, the connection is closed, so the rest of the batch is lost. Reading a NULL column into a long property throws. A failed statement should only fail itself, and NULL should read as 0.

When sqlite3_step fails in the execution path, EasySQLiteManager logs the query and the sqlite3_errmsg text, finalizes the statement handle, calls Close(), and returns false. Closing there is too broad. A caller running several statements over one connection, probably an InsertAll loop, loses the connection after the first constraint violation, and every later row fails too. Finalizing the statement and returning false is enough to report the error. I will drop the Close() and keep the Finalize, so the connection stays open and its normal owner still decides when to close it. Whether other callers rely on the close-on-error still needs a look.

In the row mapper, the Int64 case calls long.Parse on the result of Marshal.PtrToStringAnsi(sqlite3_column_text(...)). For a NULL column that string is null, and long.Parse throws. Convert.ToInt64 with CultureInfo.InvariantCulture returns 0 for null and parses culture-independently, which matches what SQLite returns. Tests should insert rows with a duplicate id and check that later rows still land. They should also select a NULL into a long property and check that the query succeeds.